The tavern upgrade tests are flaky. After clicking the upgrade button they only wait for the request to be sent and for the server's item count to change. The client may not have processed the server's answer yet. If that answer arrives later, after the test has finished or cancelled the upgrade (for example through the discard flow), the client adds the upgrade again and it restarts. Both tests should wait until the server's response has actually reached the client before going on, so their outcomes are deterministic.

Two tests currently start the upgrade the same way. One clicks "_upgradeButton" and waits until run.Requests contains "buildingsUpgrade" and run.Server.ItemCount(3) == 600. The other waits for the item count together with "_discardUpgradeButton" being shown. Those conditions confirm that the request left and that the server applied it. They say nothing about whether the reply packet has been handled on the client. Handling that reply adds the upgrade to LocationUpgradeLogic again. While the upgrade is running this does nothing. If the test has already finished or discarded the upgrade, it starts the work over, so later assertions race against a packet that is still in flight.

I want a condition that is true exactly when the client has consumed the reply. The client logs each incoming packet, so I can take a snapshot of Logger.Current.Logs before the click. I then run until some new entry, one not in that snapshot, ends with "[Packet] buildingsUpgrade". Diffing against the snapshot matters because OpenTavernUpgrade or earlier steps may already have logged other packets, and I only want this one reply. Checking model state instead would not work: the upgrade is already present before the reply comes back, so it cannot tell the two moments apart.

I'll put this into one private helper that does the click, the existing request and item-count wait, and the log wait, and use it in both tests. The discard test keeps its separate wait for "_discardUpgradeButton" afterward, since the helper does not cover it. The first test's later assertions stay as they are. The tests should now prove that once the upgrade is finished or discarded, it does not reappear.